When a movie, live channel or series poster loads slowly and the user opens a different item before it arrives, the late poster replaces the image on the detail now showing. The user sees the wrong artwork. A late poster should still be cached for its own item, but it must not appear on another item's detail.

In DetailManager, each detail view starts an async image load. When the sprite arrives, the callback stores it in contentList[index].iconsprite and then assigns it to chImage, movieImage or seriesImage. That assignment does not check whether the item it was started for is still open. If a slow poster for an earlier movie lands after the user has opened another one, it overwrites the newer detail's image. The same callback shape exists for live, movie and series, so I want the same fix in all three. After caching the sprite, compare openLiveContent, openMovieContent or openSeriesContent's num with the captured content.num, and return without touching the UI image if they differ.

Caching first still matters, so reopening the earlier item shows its poster. A cancellation-token approach would drop the cache write, so I'm not using it. The test should delay movie-201.png, open the detail for stream 203, wait for the slow image's cache log, then assert that the name is still "Northern Lights" and the sprite is 203's own iconsprite.